Importing a language file that Excel cannot open or read, such as a missing path or a damaged workbook, makes the language import throw instead of failing cleanly. The user gets no proper error, the Excel instance is not shut down, and the thread culture that the import forces to en-US may never be put back. The import should treat such a file as a bad format: show the usual single error message, leave Excel closed, and return the caller's culture exactly as it was, the same as for a workbook whose sheets fail to parse.

The import routine saves the current culture in `ci`, switches the thread to en-US, and calls `objExcelLanguage.Workbooks.Open` on `LangFilePath` with nothing around it. It then takes the worksheets, resets `EnumList` and runs `ProcessSheet` on Menu, Parameters, TextValues, Alarms, Strings and VirtualIO, combining the results with `ok &=`. After that it merges the translated text values into unlinked parameters, fills missing descriptions for parameters and menus, closes the workbook, and only then calls `objExcelLanguage.Quit()` and clears the references. The routine probably restores `ci` and reports the outcome further down, but that still needs a look.

The trouble is that none of this is guarded. If `Workbooks.Open` throws because the file is missing or is not a workbook, or any later step throws, control leaves the method at once. `Quit()` never runs, so Excel is left running in the background. Whatever later code restores the culture and shows the result is skipped too. The user ends up with an unhandled exception and the thread stuck in en-US, and that can affect number parsing elsewhere.

I want one try block that runs from the `Open` call through `theWorkbookLanguage.Close`. A catch that sets `ok = false` sends the failure through the same path as a sheet that fails to parse. `ok` is already declared before the sheets are processed, and I keep it outside the try so the catch can set it. `Quit()` and the cleanup stay after the try, so they run on both paths. I thought about checking `File.Exists` before opening, but that only covers a missing file. It does nothing for a corrupt or locked workbook, or for an exception during the merge. A try/finally alone would still let the exception escape, and the point is to report a failure, not to crash. So I catch broadly and keep a short comment saying an unreadable workbook counts as a bad format.

There are a few edge cases. If the failure comes after the progress bar has started moving, the bar is left at whatever value it reached. That is fine, because the error message is what counts. `EnumList` is now created inside the try. If `Open` fails, it is never reset, so I should confirm nothing after the catch reads it. The merge loop and `UpdateMissingDescription` move inside the try unchanged. They only make sense after the sheets have been read, so that placement is right. Nothing outside this method should need to change.

The test should call the import through the form's `ImportLanguage2`, passing a sample project and a path in the temp folder that does not exist. Before the call, the thread culture should be set to something other than en-US, such as it-IT. It should then check that exactly one dialog appears, the error one, and that the culture afterwards is it-IT again. That proves the forced en-US culture does not leak out when the import fails, and restoring the original culture in a finally keeps other tests from being affected.

Before I finish, I want to confirm that the code after `Quit()` still restores `ci` on every path and still shows the error based on `ok`. The test depends on both.